Opening or creating a document in the main window leaves the document window wherever Windows puts it. It does not line up with the main window's client area between the toolbar and the status bar, and it stays put when the main window is moved or resized. The active document should always cover that area and follow the main window. Also, Remove Device is enabled at startup even though no document is open, unlike Add Device. It should start disabled.

The main form has IsMdiContainer set to false, so each document is a top-level Form of its own, shown with Show() after OnPostCreation. Nothing positions it afterwards. OnResize only handles window-state changes, and Move has no handler at all, so a moved or resized main window leaves the document behind. I could make the form an MDI container and dock children, but the documents are deliberately separate windows, so I'll place them instead. I'll write one helper that computes the rectangle from x 0 at m_ToolBar.Bottom, full ClientSize.Width, down to m_StatusBar.Top. It converts that with RectangleToScreen and assigns it to the active document's Bounds. It runs from OnResize, from Move (which I'll wire to the same handler), and right after Show() when a document is created.

The helper must guard against m_Documents or ActiveDocument being null. Resize and Move can fire during construction, before any document exists. If the status bar sits above the toolbar bottom, for example when minimized, the height could go negative. That probably deserves a look. Separately, m_miRemoveDevice belongs in the startup chain that disables Close, Save, Save As and Add Device. Tests should check that after opening a document its Bounds equal the screen rectangle of that client strip, and that this still holds after moving and resizing the main window. They should also check that Remove Device is disabled with nothing open. Dialogs raised during those tests can be answered through the test helper's new per-class handlers.